The value-to-SQL-literal converter produces wrong output in some cases. Under a non-invariant culture, decimals and dates can come out in local formats that SQL does not read. A Guid or char is emitted unquoted, so the SQL is invalid. An enum comes out as its name instead of its number. Literals should be the same no matter what the thread's culture is.

Today `Value` formats a `DateTime` or `DateTime?` with "yyyy-MM-dd HH:mm:ss" but no format provider. The last branch uses `string.Format("{0}", value)`, which also follows `CultureInfo.CurrentCulture`. Under a culture like fa-IR, a decimal such as 1.5 may get a different decimal separator, and the date pattern may come out in another calendar or with other digits. I pass `CultureInfo.InvariantCulture` to both date calls and to the fallback format. Swapping the thread culture around each call would touch global state, and an explicit provider does not. A Guid or char currently falls through to the fallback and is emitted bare. I send its `ToString()` back through the existing string branch, so it gets quoted, and a `'` char is escaped to `''''`. An `Enum` also hits the fallback and prints its name. I use `ToString("D")` so the stored value is the underlying number.

The tests should check a Guid literal, a quote char, an enum giving "1", and a decimal and nullable DateTime under fa-IR. The culture must be restored in a finally block.